The four-node plane-stress element has no stiffness of its own, so plane models built from it cannot be solved. The in-plane quad stiffness exists only inside the 4KirchhoffPlate3D element, and that copy uses the plane-strain material matrix. The plane-stress material matrix comes out at one twelfth of its proper value. For some inclined 3D frame members the third local axis has a wrong sign. Several line-load vectors are also wrong. Plane, plate and frame models should all give textbook results for simple cases such as a loaded cantilever.

The element base class declares the abstract `Fe` load vector, but it has nothing for computing an in-plane quad stiffness. The 2x2 Gauss integration of a four-node bilinear element lives only inside the Init of the 4KirchhoffPlate3D element. That Init builds the shape-function derivatives in xi and eta, the Jacobian from `xCoords` and `yCoords`, and `dNx` through `J.Inverse()`. It then assembles 3x2 B blocks into an 8x8 `_Ke` with the node*2 + component layout, using a plane-strain matrix. The plane-stress element returns `DGOF2_TxTy` and has an `Fe`, but it probably never sets `_Ke`. So the element that needs this integration does not have it, and the only element that has it uses the wrong constitutive law.

I will move the loop unchanged into a protected static routine on the base class. It takes the node coordinates and a material matrix and returns the 8x8 matrix. Because the caller passes `C`, the plane element can pass `mat.C_plane_stress_2d * prof.Width`, which folds the thickness in once. The plate element can presumably call the same routine rather than keep its own copy. I also considered a virtual method that each subclass overrides to supply `C`. That adds plumbing for no gain, since the integration depends on nothing except coordinates and `C`. The plane element's Init follows the existing pattern: on success it sets `linearStaticStatus` to OK, and on failure it catches the exception, sets Error and reports through `fe.Msg`.

There are edge cases. The derivative signs assume the nodes sit at (-1,-1), (1,-1), (1,1) and (-1,1), in that order. Clockwise ordering gives a negative `detJ`, which flips the sign of the whole stiffness, and I am not adding a check for that here. A degenerate quad gives a singular Jacobian. `J.Inverse()` does not necessarily throw in that case, so NaN or infinite entries can reach the stiffness without passing through the catch. I am keeping a comment in the routine that says so.

In the same file there is a sign error in the local-axis construction. In the branch that sets `czy = 0`, the third axis takes `cxz = -cxx * czx / d` but `cyz = cyx * czx / d`. For that axis to be orthogonal to the member axis, both terms need the same sign. The dot product works out to czx times (d² minus cxx² minus cyx²) over d, which is zero only when both terms are negated. As it stands, a member with nonzero y and z components gets a skewed transformation, while members with a zero y or z component hide the bug. The fix is to negate `cyz`.

Other changes come with this. The material's plane-stress factor needs to become E/(1-ν²) instead of E/(12(1-ν²)); otherwise the new element would be twelve times too soft. The plate element should report `DGOF2_TxTy` so that its DOF type matches the 8x8 stiffness and the 8-entry load vector. The line-load vectors need fixing too: the 3D frame's moment entries, the truss load (which is not scaled by half-length at present), and one vector that `_TeT` transforms on the wrong entries.

For tests, I want a plane-stress cantilever or patch test whose displacements match E·t·ε, which pins down both the 1/12 factor and the thickness scaling. I want a rigid-body check that every row of the stiffness sums to zero. I want a 3D frame member inclined out of every coordinate plane, checking that its rotation matrix is orthogonal and that a cantilever made of it gives the axis-aligned answer. The existing Frame2D cantilever test, now using a shared model builder, should keep giving tip deflection qL⁴/8EI and tip rotation qL³/6EI.